When LanchServer is asked to start or restart services and one of them fails (for example, the service isn't installed, or it doesn't stop within the wait), the program still exits with 0. Callers and scripts can't tell that anything went wrong. A failure should show up in a nonzero exit code. The other services should still be handled as they are today.

Right now every service action sits in its own try/catch. The catch calls ProjectData.SetProjectError and then ClearProjectError right away, so the exception is swallowed and the loop moves on to the next service. That per-service isolation is deliberate, because one failure should not stop the others, and I want to keep it. The trouble is that nothing from the failure survives, so the process always exits with 0. In the restart path, WaitForStatus throws after 30 seconds. The catch swallows that, Start is skipped, and the caller still sees success.

The smallest fix is to set Environment.ExitCode = 1 inside each catch. That records the failure without rethrowing and without changing control flow. It needs to go in every catch that wraps a service operation, and the comments that say the error is only swallowed need updating. After that I still need to look at the remaining catch blocks. A test should show that "/start" with a service that isn't installed exits 1, while no switch still exits 0 and does nothing.